A scale loop whose two scales are equal, as happens when a wobble is given strength zero, divides by zero when it works out its first section's length. It should simply hold the target at its scale, leaving scale and rotation as they are.

The scale loop works out how long the first section takes, from initialScale up to scale2, as (scale2 - initialScale) * duration / (scale2 - scale1). When scale1 equals scale2 the divisor is zero. In float arithmetic that gives NaN or an infinity rather than an exception, and a NaN or infinite section duration then poisons the rest of the animation. A wobble of strength zero probably builds exactly such a loop, with both bounds the same. The rotation loop uses the same formula and has the same fault, so it needs the same fix.

When the two scales are equal there is nothing to sweep through, so the first section can have zero length. I check for equal scales explicitly rather than adding an epsilon, because only exact equality gives a zero divisor. The later sections keep their full duration; with equal bounds they move nothing. A test should run a zero-strength wobble and check that scale stays at 1 and rotation at 0.